The trace dump is hard to read and sometimes crashes. Recording a trace with no sender throws, when it should record the entry with the sender shown as "None". Each dump line also comes out wrong. The time shows only the first digit of the fraction followed by a literal "fff" instead of milliseconds. The columns don't match the header. The handler never appears at all. Finally, traces should name an object by its whole-object alias, not by a field alias, so lines identify the object readably.

When a trace is recorded, the entry's Sender is filled from `sender.Id` before anything else is checked, so a message with no sender throws there. I'll read it as `sender?.Id`. The dump then has to cope with a null Sender, so it prints "None" instead of calling `GetObjectIdStringForTracing`. That is better than skipping the entry: an unsent message is still worth seeing in the history. When building the time, the dump formats seven fraction digits and cuts six, then tacks on "fff". That leaves ".1fff" rather than real milliseconds. Cutting four digits and appending nothing gives ".123". The format string numbers seven arguments but uses only 0 to 5, so Handler is silently dropped. It also puts the receiver right after the sender and wraps the time in quotes. I'll reorder it to index, sender, message, receiver, trace id, quoted time, handler. That order should match the header line, which I still need to confirm against the header text.

The sender name comes from the history store's id-to-string mapping. Right now only the field-level `Alias` overload registers with it, so a field alias is probably what shows up as an object's name. I'll move that registration to the whole-object overload. A test should record an entry with a null sender and check that the dump shows "None". It should also check that a known timestamp prints exactly three fraction digits, and that a line includes the handler in the new column order.